Searching persons by a field such as last name only matches when the case is exactly right. A user who types "maier" does not find "Maier". Name searches should ignore case so that people are found however the name is typed.

The host test looks up the family name with Search("FNAM", "Maier"), spelled exactly as the stored value. So it only proves exact-case lookup works, and it says nothing about what users actually type. The field comparison behind the search is probably ordinal and case-sensitive, and I need to check that in the host's search code. That matching should compare case-insensitively, preferably with an invariant or ordinal-ignore-case rule so results do not depend on the machine culture. Names with umlauts still need a look to confirm they fold as expected.

The test should then search with "maier" in lowercase. It should still expect exactly one entry, so Huber must not be dragged in. It should also expect the same KLAPPE, KENNZ and BESCHRIFTUNG values ("1201|L 123 AB|P1"), which shows the right record is returned. The identifier lookups nearby, byId and RunSearch("100001-*"), should keep their current expectations. The dialog tests around the person selector are being reworked alongside this and should still be run.